Setting a member property's ServerType (for example "Int NOT NULL") does not reliably keep the text as set. Changing it re-derives size and scale, and that can rewrite or loop on the ServerType value. The server type text should survive as given, through a save/load round trip, while size and scale still follow it.

Today the ServerType handler's OnValueChanged parses the new text with PropertiesUtility.ParseDbType and assigns info.Size and info.Scale through the public ServerTypeSize and ServerTypeScale setters. Those setters write ServerType again from the parsed parts. The cycle ends only when the text they build equals the stored value, because SetValue skips equal values. So a value like "Int NOT NULL" can be replaced by a rebuilt string, or bounce between forms, instead of staying what the user typed.

I will assign the backing fields serverTypeSize and serverTypeScale directly. Size and scale are then stored without firing the setters' ServerType rewrite, and the text stays as set. I need to check that those fields exist, that nothing else relies on the setters' side effects here, and probably how undo and change notification behave for the fields. The XML comment should describe the new behaviour. A test should set ServerType to "Int NOT NULL" on a primary-key id, serialize, reload, and assert that the exact string comes back.